Callers switching a doll's motion always have to pass a transition step, and callers of the humanoid-only motion change also have to pass a key. Most call sites just want the defaults. Make these arguments optional so the common calls are shorter and less error-prone.

Right now `changeMotion(string mot_name, int key, float step, bool is_force = false)` requires `step`. `changeOtherMotion` requires both `key` and `step`, and only `is_force` has a default. So every caller spells out zeros it does not care about. I want `step` to default to 0 on `changeMotion`, and `key` and `step` to default to 0 on `changeOtherMotion`. I keep `key` required on `changeMotion` because it probably picks something meaningful per call there. Defaulting only the trailing parameters keeps the existing order, so current positional calls compile and behave the same.

Overloads would also work, but optional parameters are the lighter fit, since both methods already use one for `is_force`. One thing still needs a look: the other call sites, which I plan to simplify, and whether any subclass or interface mirrors these signatures. A check should confirm that a call with defaults behaves exactly like one passing zero explicitly.